The validation helpers that show error messages for text boxes, combo boxes, password boxes and generic controls are cluttered with explicit casts to DependencyObject at every call to MessageDialogs.ShowError. These casts add noise, hide the real intent of each call, and have to be repeated whenever a new check is written. We want these call sites to pass the control directly, with no change in behaviour. The same error text should still appear, owned by the same window as before, and the offending control should still get focus first.

Every error path in InputValidation follows the same pattern. It focuses the control (in the relative-path check only conditionally), calls MessageDialogs.ShowError with a German message, and returns false. The second argument is always written as a cast, such as (DependencyObject)textBox, (DependencyObject)comboBox, (DependencyObject)passwordBox or (DependencyObject)control. TextBox, ComboBox and PasswordBox all derive from DependencyObject. A general control used for Focus probably does too. So the casts are upcasts and the compiler would apply them implicitly. They look like leftovers, perhaps once needed to pick between ShowError overloads, but that is unclear.

My plan is to drop the casts and pass the controls directly. The messages, the Focus calls and the return values stay exactly as they are. The one real risk is overload resolution. If ShowError has another overload whose second parameter is also satisfied by a TextBox or a Control, such as Window, UIElement, FrameworkElement or object, then removing the cast could silently bind to a different method and change which window owns the dialog. I still need to check MessageDialogs' overloads before relying on this. If there is an ambiguity, I would narrow the ShowError signature rather than keep casting at every call site. Other call sites in the project probably carry the same cast, and they should be cleaned up the same way for consistency.

There is no behaviour to add, so tests should just pin down that nothing changed. Empty text, combo box and password box inputs each still return false, focus the control and show the "darf nicht leer sein" message. An invalid column name and a duplicate column in a calculated dataset still fail. A relative path with an unsaved project still reports that the project must be saved first. A compile check confirms the calls still resolve, but not that the overloads bind as before.